When the server answers a purchase of battle times, the player's handling of that answer can fail partway through. The failure only appears as an exception in the Debug output, so the purchase looks fine while later steps silently never run. Buying times should finish cleanly.

The shop test buys stamina, sends back an S2C_BUY_TIMES answer, and then only waits until bossBattleChallengeInfo.battleTimes reaches 5 and the waiting panel is closed. The count is probably written before any failure happens, and the player prints exceptions to Debug instead of stopping, so a crash later in the handler would still pass this test. A likely place for that crash is the parameterless LevelSelectSmallLevelDetailPanel.Refresh(). It calls ApplyInfo with all four cached values (rank, small stage, in-level-select flag, special version), and these may not be valid when no detail has been shown yet. I plan to have it delegate to Refresh(isInLevelSelectPanelCache) so both refresh paths behave the same. I still need to read Refresh(bool) to confirm that this is really safer.

For the test, I will subscribe to Engine.Log just before sending the answer, collect every line, unsubscribe once the wait finishes, and assert that the collected text does not contain "Exception". That makes "runs to its end" an explicit check. The other buy-times tests should also prove that the steps after the handler take effect: the reborn stones label shows 50/1, and the secret-place fight that was waiting on the purchase is sent.